Revision change notifications use their own action names, such as NewRevisionDate, NewRevisionAuthor and SetRevisionAction, plus a context named Revisions. The other revision type reports the same edits under different action names and a different context. A listener that wants to react to a revision's date or author changing has to know which type sent it and match two separate vocabularies. All notifications should follow one shared naming scheme, so that a change of the same kind is reported the same way wherever it comes from.

Each property setter on this revision class (the action, Date, Author, Application, Version, Filename and Notes) stores the new value. It then calls Notify(CreateNotification(...)) with a revision-specific eAction member and the revision itself as the payload. There is no equality check, so every assignment notifies. Context returns eContext.Revisions. The other revision class reports its date and author through eChanged_Revision_Date and eChanged_Revision_Author, with eOptfileRevision as its context. Two types describe the same edit in different words.

The whole action and context vocabulary is moving to short, generic names: Date, Author, Version, Value, Reference, Revision, Application and so on. The old revision-specific members probably go away, so this file has to switch over. Otherwise it stops compiling, or, worse, it keeps emitting ids that no subscriber matches any more. I map each setter to the plain property name, with SetRevisionAction becoming Action. The context becomes Revision, so both revision types report the same pair.

I could keep the old members as aliases for the new values. That would leave two spellings for every id, which is the confusion this work removes. The generic names do have a cost. Date and Version now exist in several contexts, so a listener has to match on the context and action pair, not the action alone. domNotificationId already pairs the two. Both revision classes now share eContext.Revision, so any listener that told them apart by context needs a look. The same goes for anything that switched on the old names, such as the list that fills in Filename once the file name is known, and the UI views that refresh on revision edits. I keep the setters' behaviour as it is, notifying on every assignment, and only change the ids they carry.

A test should set each property on a revision. It should check that exactly one notification arrives, with context Revision, the matching action, and the revision as sender. It should also check that changing Date on either revision type produces the same context and action pair.